The Lua profiler keeps doing work after it is stopped. Stop removes the trace hook, but the per-frame update keeps running. Calling Start again adds a second copy of it, and the Profiling flag never shows whether profiling is active. Start and Stop should toggle cleanly, with nothing left behind and nothing doubled.

Right now Start sets the Lua hook and calls Scheduler.AddFrameListener(Update) every time. Stop only clears the hook. So after Stop, Update still runs each frame. Each restart then adds one more listener, and Update ends up running several times per frame. The Profiling property has a private setter, but neither method assigns it. AddFrameListener returns a LinkedListNode<System.Action>, so I can keep that node and later remove exactly this listener. The other option is to check Profiling before adding. That fails if something else empties the scheduler's list, because the flag would stay true while no listener exists.

The edge case is that Scheduler.Clear, or any outside removal, detaches the node and sets its List to null. Start therefore re-adds whenever the stored node is null or detached. Stop removes the node only if it is still attached, then clears the reference. I still need to check that Clear really detaches nodes rather than reusing them. A test should pin down three things: Start twice then Stop leaves no Update listener, Profiling follows each call, and Start after Scheduler.Clear registers a listener again.